The tilt-changed listener proxy treats every listener as if it overrides the callback, even one that does not, so the native side routes events into C# for nothing. A callback can also crash when the listener object has already been collected. Only real overrides should be reported, and callbacks for dead listeners should be ignored.

The override check finds the method by its exact parameter types and then tests whether ITiltChangedListenerProxy is assignable from methodInfo.DeclaringType. That test is also true when the declaring type is ITiltChangedListenerProxy itself. So a subclass that never overrides tiltChanged still counts as overriding it, and the director hook is probably wired up anyway. Switching to methodInfo.DeclaringType.IsSubclassOf(typeof(ITiltChangedListenerProxy)) leaves out the base type and keeps only real subclasses. The exact-type matching stays, so an overload with other parameter types still does not count.

In SwigDirectorTiltChanged, the object comes from objectsInUse[objectRef].Target under the lock. Target can probably be null if the managed listener has been collected while the native side still holds a reference. In that case calling obj.tiltChanged throws inside a native callback. I only make the call when obj is non-null. Tests should check two things: a subclass without an override is not reported as overriding, while one with an override is; and a callback after the target is gone returns quietly.